When a data field is picked for a label item in the popup's variable name combo box, the owning editor is not told that the popup's data changed. The shown data box updates, but the owner does not learn that a field is now chosen. Picking a field should register as a change just as typing does.

Today, both the handler that fills the shown value and cboVariableName_SelectionChanged do the same two things. They set txtShownData.Text from m_CurrProperty.ShownValue, and they set ContentIsChanged to true. The owner, reached through _iForUcpopData, is probably notified elsewhere through the shown data box's TextChanged. In this path, though, that box is read-only. So the owner never hears that a field was selected, and whatever it does on a change is skipped. That probably includes showing or clearing the field mark.

I could route the selection through the text box's TextChanged, but the box is read-only here and its text may not even differ. Calling _iForUcpopData.SetUcpopDataChange(this) directly right after ContentIsChanged is plainer. It belongs in both places that set the shown value. SelectionChanged can fire on key presses too, so the call may come more than once. The owner should tolerate that. A test should check that selecting a variable name makes the owner receive a data change.